When a customer with several addresses is synced to the back office, every one of its local ADR rows ends up with the same back-office address ID (BOID). That ID is simply the first ADRID found for the customer, so the other addresses point at the wrong back-office record. Each local address should instead get the BOID of the back-office address that matches its own address code. An address with no code should still resolve to the customer's first back-office address. Without this, anything that follows BOID for a secondary address lands on the wrong record.

Right now, once the customer's back-office ID (CusBOID) is known, I run one Oracle query. It selects ADRID from ADR where LEEID equals the LEEID of the CUS row with that TRAID. ExecuteScalar keeps only the first ADRID. I then run a single SQL Server update, "UPDATE ADR set BOID=@BOID WHERE CUSID=@ID", which writes that one value onto every address of the customer. The only key on either side is the customer, so with two or more addresses the mapping cannot be right. That is the cause.

The address code is the natural per-address key. CreateCustomer sends each address's code to the back office as ADRCODE, and I should confirm that path still does this. So I will loop over the rows of NewAddressRow, and I need to check that it carries a CODE column for each address. For each row I look up the ADRID by LEEID plus ADRCODE and update only the local ADR rows of that customer whose code matches. I considered fetching all ADRIDs and pairing them with local rows by position, but row order on the two sides is not guaranteed, so matching on the code is the safer choice. The Oracle command probably binds parameters by position, not by name. The filter "(:ADRCODE IS NULL OR ADRCODE=:ADRCODE)" uses the placeholder twice, so I add the code parameter twice after TRAID rather than changing how the command binds. I will note this in a comment so nobody removes the second parameter as a duplicate.

Now the edge cases. A missing code becomes "" through ToString(). Oracle treats an empty string as NULL, so ":ADRCODE IS NULL" holds and the first ADRID is returned, which keeps today's behaviour for addresses without a code. On the SQL Server side I compare ISNULL(CODE,'') to @CODE, so a local row whose code is NULL or empty still matches "". If two local addresses share a code, they will still share one BOID, and that is acceptable.

The mobile-side sync in the other functions file has the same single-ID pattern. I am changing it the same way, looping over AdrTbl, so that both paths stay consistent. A test should cover a customer with two coded addresses and check that each gets its own distinct ADRID. It should also cover an address with no code and check that it gets the first ADRID. Finally, it should confirm that updating one address leaves the customer's other addresses untouched.